Helpers that the design surface relies on have names that say nothing, such as the string lookup on StringTable and the accessor that returns the layout service. Readers must trace each call to learn its purpose. Give them descriptive names with no change in behaviour.

Today DesignSurface gets its layout service through state.awd().wd(). GetCanvasCursor resolves a resource key with StringTable.awq(-1319282826), passes it to canvas.FindResource, and reads the Cursor of the TextBlock it gets back. Nothing is broken, but awq and wd give no hint of what they do, and the same is true of the layout service's group methods called from SelectionManager. So I am renaming: awq becomes ResolveString and wd becomes GetLayoutService. I am not adding wrappers next to the old members, because that would leave two names for one thing.

Each caller must switch in the same step or the build fails. That includes SelectionManager, ClipboardImageReader, TabletDeviceReleaser, ElementControlFactory, LicenseInfo and likely more. I should also check that nothing finds these members by name through reflection or strings. The integer arguments stay the same. A test should confirm that the canvas cursor and the layout service instance come out as before.